When a text file is imported as a technique category, an entry is lost whenever it directly follows another entry's block of "***"-prefixed lines. The line that ends one block is thrown away instead of being handled as the start of the next entry. Every entry in the file should be imported.

The import reads the file line by line in an outer while loop on sr.ReadLine(). A non-empty line without "***" begins an entry, and an inner section then reads the lines that follow. When it meets a line where "***" is not at position 0, it breaks. By then that line has already been read into txt. The outer loop's next call to sr.ReadLine() moves past it, so the line is never handled. If it is the header of the next entry, that entry disappears.

I want to hand that line back to the outer loop rather than rework the nested loops or switch to peeking the stream. I keep it in a local next at the point of the break. The outer condition becomes next ?? sr.ReadLine(), and next is cleared at the top of each pass, so a held line is processed exactly once and cannot cause an endless loop. An empty held line still goes through the existing blank-line check, and when there is no held line the reading works as before. A test should import a file with two or more consecutive entries and check that all of them arrive, including the one right after a block.